The driver code logs GNSS diagnostics through one shared diagnostics object, but its files name that object inconsistently. The tilted-positioning handler uses `_diagnostics`, while the logging-session and tilt-streaming code uses `Diagnostics`. The driver should use a single name for it everywhere, so every part of the partial driver writes to the same sink and the code builds against one declaration. Nothing should change in what gets logged: the messages for RTK progress, IMU errors, alignment status, IMU offsets, reference systems, logging start and stop, tilt streaming, and caught failures must keep their current text and timing.

Right now the tilted-positioning observation handler writes all its diagnostics through `_diagnostics.GNSSDiagnostics`. That covers RTK progress, the IMU_Error and IMU_Bias_Error cases, each IMUAlignmentStatus branch, the "Added IMU offset" and "Ground prec added IMU offset" lines, the reference frame and reference system messages, and the catch-all "**OnNewTiltedPositioningObservations failed". Another file in the same `Brimeto.Solvarix.Core.Driver` namespace reaches the same facility as `Diagnostics`, for PrepareStartLogging, the start/end survey callbacks, RawCleanup and tilt streaming. So the same object goes by two spellings, and probably a third exists in the files I'm not editing here.

The driver's diagnostics member is being settled on one name, `diagnostics`. Any reference still using `_diagnostics` or `Diagnostics` then either fails to build or, worse, silently binds to something else. The clearest risk is `Diagnostics`: if a type or static member with that name exists anywhere the compiler can reach, calls could go to a different sink without any error. I want every call site in the driver to point at the same instance member.

The fix is to rename each call site to `diagnostics` and keep the arguments exactly as they are. I considered keeping `_diagnostics` and `Diagnostics` as alias properties that forward to the real member. That would avoid touching these lines, but it keeps three names for one thing and leaves the confusion in place. I also considered picking `_diagnostics` as the single name. But the canonical member is `diagnostics`, and it's better to match the declaration than to rename the declaration and every other user. I still need to check that declaration and confirm it is an instance member visible to every partial file.

Edge cases. First, any method with a local or parameter called `diagnostics` would shadow the field, so I should check the handler and the logging methods for that. Second, if `Diagnostics` was static, calls made before the instance member is assigned would now hit null. The PrepareStartLogging null-interface path and RawCleanup run early enough to matter. Third, the exception logging in OnNewTiltedPositioningObservations must stay non-throwing, because the comment there says failures are logged and swallowed. A null sink would turn that into an unhandled exception.

Other work. The remaining references in the other driver files also need the same rename. Then I'll search the namespace for any leftover `_diagnostics` or `Diagnostics` references. The behaviour around these calls must stay untouched. That includes the `_imuErrorSignalled` one-shot on IMU errors, and the Aligned toast, which only fires when `imualignment` changes. The Unknown, Unaligned and Aligning branches should still repeat their notification and drop quality to Stand_Alone.

A test should inject a recording diagnostics sink and drive the handler with observations. It should assert that the "RTK Progress: …" line, the "IMUAlignmentStatus: Aligned" line and the "Added IMU offset: " line with F3 formatting all land in that one sink. It should also force an exception inside the handler and check that the "**OnNewTiltedPositioningObservations failed" entry is recorded and nothing propagates. A second test should cover the logging side: a null data-log interface in PrepareStartLogging should log "PrepareStartLogging: dataLogSurveyInterface == null" to the same sink and return null.